When a list download fails or is cancelled partway, the incomplete file stays on disk. Later it looks like a finished download, so the app never fetches it again and works from truncated data. A failed or interrupted download should leave no file behind, so that the next attempt downloads it fresh.

Right now the code calls `DownloadFileAsync` with only the URL and target path and wires completion to `downloadClient_DownloadListCompleted`. That handler never checks `e.Error` or `e.Cancelled`, so a failed or aborted transfer can leave a partial file in place. The handler also has no way to know which file the download was writing, because the path stays a local in the method that starts the download. I pass `filePath` as the user token in the three-argument overload and read it back from `e.UserState`. That is simpler than keeping a map from client to path or storing the path in a field, which would break if several downloads overlap.

The cleanup goes first in the handler, before the existing `WebClient` handling, so that code runs as before. `File.Delete` does not throw if the file is already gone, which probably covers failures that happen before anything is written. I should still check what follows on error, since the handler might go on to read the deleted file. A test should force a failed download (a bad URL or a cancel) and assert that no file exists at `filePath` afterwards. A second test should confirm that a successful download keeps its file.